Once a date has started at a spot, standing up and sitting back on the bench breaks the spot. Clicking it again should bring back the same "Go on a date?" prompt with its stamina cost and stats, as the first time. It must keep working across repeated visits.

For the "date" action, when gfref is not 8, cs_trigger_menu finds obj_chara with a fresh lookup under bench_spot's parent. It refuses with the "notnow" message unless that character exists and both cs_chara and cs_body have sit_state 1. My guess is that starting a date moves or reparents the character, so this lookup no longer finds it. It comes back null on the next visit, and the spot always says "notnow". The menu already has a target resolved by name earlier in the handler. Checking that instead of a second, location-dependent lookup removes the mismatch. I still need to confirm how target is resolved for the date case. The gfref 8 pillow path stays as it is, and I'll update the comment to match.

For the test, I'll extend the existing date-spot test rather than add a new one. After yes starts the date, the player stands, and the test waits up to 500 for cs_chara.sit_state to reach 0. It then sits on the bench again and clicks date_spot. It asserts that gui_req is active and shows the same "Go on a date?\nStamina : -10\nIntimacy, Social" text.